Style aggregation, where an item's own style is laid over the style from the preferences, depends on AutoMapper, and that dependency should go. The merge has to behave as it does today for every style type, AlertStyle included. Any member the item style leaves null keeps the preferences value, and any member it sets wins. Members that belong only to a derived style must merge too. The result must keep the concrete style type, and the preferences style must never be changed. This matters because every slide, song, Bible and media item gets its look from this merge.

Today the static constructor of StyleAggregator builds an AutoMapper MapperConfiguration. It maps Style onto itself with IncludeAllDerived, and each concrete type (AlertStyle, BibleStyle, ImageStyle, MediaStyle, SlideStyle, SongStyle, StreamStyle, TextStyle, TimeStyle, VideoStyle) gets its own self-map with a ForAllMembers condition that skips null source members. Aggregate copies preferencesStyle with a `with{}` expression, then maps itemStyle onto that copy. The configuration is wordy, and each new style type needs its own map or its members are not merged.

I am moving to Mapster. A single TypeAdapterConfig with Default.IgnoreNullValues(true) covers every type at once, so the per-type list and the separate AlertStyle entry both go away. I still keep a private config object rather than changing Mapster's global settings, so nothing else in the application picks up the null-skipping rule. The generic Adapt<TStyle> overload would map by the static type, which may be Style itself when a caller holds a base reference. Members of the derived type would then be silently dropped. So I call the overload that takes source and destination types and pass target.GetType() for both, which merges by the runtime type. Non-nullable value members are copied every time, as they were before, because a boxed value is never null. How Mapster treats nested reference members (deep copy or shared reference) still needs a check against what AutoMapper did.

I am replacing `with{}` with a virtual Clone. That way each style type decides how it copies itself through a copy constructor, and the cast back to TStyle stays valid. VideoStyle gains a copy constructor and a Clone override for this. Every other concrete style needs the same, or Clone would return a base instance and the cast would fail. I still have to go through each of them, and through the Style base. The package reference in the project file probably also swaps AutoMapper for Mapster.

A test should check four things. A null member in the item style keeps the preferences value. A set member overrides it. The preferences instance is left unchanged afterwards. The result has the same concrete type as the input. It should also call Aggregate through a Style-typed reference and confirm that a member found only on the derived type still merges, since that is exactly what the runtime-type mapping is there for. An AlertStyle case would confirm it is covered without its own registration.